The server-side handler for the token-use packet has leftover clutter. It copies its player parameter into a local and later casts that same player to IServerPlayer, which it already is, before sending the chat notice. Tidy this so the code is easier to read, with no change in behaviour.

OnServerMessage takes an IServerPlayer named fromPlayer and immediately copies it into a local, player, that the rest of the method uses. Near the end it casts player to IServerPlayer again, stores the result in sp, and calls SendMessage through a null-conditional. The cast cannot fail because the value already has that type, and the early null check on player means sp is never null there. Both steps suggest uncertainty that does not exist. I will rename the parameter to player, drop the local copy, and call player.SendMessage directly.

Behaviour stays identical. The null guard still returns early, InjectConsole still runs /classonce before the notification, and the token is still removed afterwards. The handler is probably registered through a method-group delegate, so renaming a parameter should not affect that registration, but it is worth a quick check. No test needs to change. An existing test of the handler should still show the command injected, the message sent, and the token consumed only for a player holding it.